Several local variables in the Thrift proxy code have cryptic names: pMethod and cMethod in the one-way call check, plus M, E, r, _ and _l elsewhere. This makes the reflection logic hard to read and review. Rename them to descriptive names without changing behavior.

The one-way check looks up the non-public instance methods "send_" plus the method name and "recv_" plus the method name on _clientType. A call counts as one-way when the send method exists and the receive method does not. The result is cached in _isOneWayCallDict. The names pMethod and cMethod give no hint that one is the send half and the other is the receive half. I'll rename them sendMethod and recvMethod, so they match the string prefixes right beside them.

This is a pure rename. The lookup strings, the binding flags and the boolean condition all stay exactly as they are, and so does the cache insert. The same cleanup applies to M and E in DirectCall, r in client construction, _ in the function-list loop, and _l in the ServerTimer constructor. Renaming a constructor parameter is fine only if no caller passes it by name, which I should check. No behavior changes, so the existing tests should pass unchanged. A build plus the current suite is enough.